Checking whether a project attribute applies in the timesheet or in salary allocation throws a null reference exception when the corresponding list of attributes has never been set. In that case the check should return false instead of crashing the caller.

Today IsApplicableProjectAttributeInTimeSheet and IsApplicableProjectAttributeInSalaryAllocation call Contains directly on applicable_project_attributes_in_timesheet and salary_allocation_project_attributes. They look up the attribute's GetHashCode().ToString(). If either collection is null, which probably happens for data that was loaded or created before these settings existed, the call throws. A missing list logically means "nothing selected", so false is the right answer.

I could make sure SetDefaultValuesAndCleanData initializes the collections. That only helps if it is always called before these checks, and I still need to confirm that. Guarding at the point of use is local and covers every path. I'll add a null check that short-circuits to false in both methods. An empty list already returns false, so behavior for non-null lists does not change. A test should build the object with both collections null and assert that both methods return false without throwing. It should also check that a populated list still returns true for a contained attribute's hash string.